When an installer is validated as a Microsoft patch, the certificate check is much weaker than for our own installers. The file is accepted whatever root its chain ends in, whoever the signing certificate belongs to, and even if its code was changed after signing. A Microsoft patch should pass only when three things hold: it chains to a trusted root, it is signed by Microsoft Corporation, and its signature still matches the file. Those are the same conditions our own installers must meet, with Microsoft in place of Ixvera Technologies. Tests should prove each of these rejections and the accepted case.

Today `ValidateCertificate` with `msPatch` set adds `AllowUnknownCertificateAuthority` to the chain policy. When the chain builds, it only checks the subject and calls `AuthenticodeTools.IsTrusted` in the `!msPatch` branch. So a Microsoft patch passes on chain building alone, with an unknown root allowed. I am dropping that flag so a patch gets the same treatment as our own installers. The subject check becomes a single test: it looks for "MICROSOFT CORPORATION" or "IXVERA TECHNOLOGIES" depending on `msPatch`. The signature check then runs for both, and the trace message names whichever signer it is. Keeping one path, rather than a separate Microsoft branch, means the two cases cannot drift apart again.

The tests need files the fixture does not produce yet. `SignedFiles` builds an unsigned installer and signs it with Ixvera and Other Company leaves under the trusted root, plus an Ixvera leaf under the untrusted root. It also flips the byte at 0x259, the first opcode of Main's IL, in the Ixvera-signed copy and writes the result to a fixed "changed.exe". I am adding three files:
- a leaf with CN and O of Microsoft Corporation under the trusted root;
- a changed copy of that file;
- a Microsoft leaf under the untrusted root.

The untrusted Microsoft leaf matters. Reusing `UntrustedSigned` would fail the new subject check anyway, so it would never prove that the chain itself is rejected.

I am moving the byte flip into a helper that both changed copies use. Because "changed.exe" is a fixed name, two copies would overwrite each other. The helper names its output after the source file's name instead. The 0x259 offset still holds for the Microsoft copy, because it is signed from the same mcs-built installer.exe. I still need to check how `Sign` picks the leaf name. Two leaves under "root" must not land on the same .exe, or the Microsoft file would replace the Ixvera one.

The test for untrusted roots changes meaning. It now asserts that `UntrustedMicrosoftSigned` is refused even with `msPatch` set, and the test name should say so. A new test pins the Microsoft path from three sides:
- `MicrosoftSigned` passes with `msPatch`;
- `IxveraSigned` fails with `msPatch`, which shows the subject must match the mode;
- `MicrosoftSignedChanged` fails, which shows the signature check now runs for patches.

The existing Ixvera assertions stay as they are, since that path keeps its behaviour.